The route fare form's code is very hard to follow because most of its controls, fields and helper methods have long hex-like names that say nothing about what they are. Examples are the wait panel, the date pickers, the seat-addition grid, the city list boxes, the weekday checkboxes and the consolidated fare table. This makes every fix to date-wise fares, middle-city loading or day-wise apply slow and error-prone. I want every part of the form to use names that describe their role, with no change in what the form does.

The date-wise save handler shows a wait indicator and builds the start date at midnight from the start picker's year, month and day. It takes the end picker's value as-is and builds a comma-joined date string. It then walks every row of a grid. Rows whose flag cell reads "Y" are turned into a PROP_RouteFareSettingDatewise, filled from eight cell columns and checked with ValidateFareValue. On failure it shows "Fare(s) could not be saved.". On success it resets a tab's Tag, unchecks a checkbox and reloads the tab. The middle-city link loads a table through FetchMiddleCityFare, renames its columns, binds two list boxes and a grid from copies, and hides the indicator. The apply-days button builds a seven-entry array from weekday checkboxes and hands it to a background worker. All of this is correct, but every one of those objects is named like c358168758f0d073f0f4fc29ba9404e71, so none of it can be read.

The need is readability. I am not fixing behaviour. I could add comments next to each opaque name, or wrap them in aptly named properties. Both would leave two names for one thing and would drift. Renaming the members themselves is cleaner. The form is split across several partial files, and many of the same members appear in more than one of them. Examples are the wait panel, SelectTabByName, ShowTableInGrid, FilterCityPairs, dtConsolidatedFare and grdSeatAddition. The rename therefore has to be applied everywhere at once, including the designer file where the fields are declared and the event handlers are wired. The chosen names follow what the code already implies. lblWait is the panel shown while busy. dtpDatewiseFrom and dtpDatewiseTo are the pickers. The colRFSD_* names match the RFSD_* properties they feed. lstCountry and lstDestination are bound with CityName and RomanName. BindCityList, ShowTableInGrid and FilterCityPairs describe what those helpers do.

The mapping of the weekday checkboxes needs the most care. The background worker depends on the fixed order of the array, and on the "no-change" literal. So I must confirm from each checkbox's Tag or text which day it really is before naming them chkSun through chkSat. The first slot must stay whatever it was. A wrong guess there would silently shift every day's fare.

Only identifiers change. String literals must stay exactly as they are. That covers the DataTable column names such as "CM_CompanyID" and "TK_TicketID", the order of the rename chain, "MiddleCity", "Y", "no-change", "DepartCityId" and the error-log text. I also have to look at whether any control's Name property is used as a string key. The tab removal uses TabPages.ContainsKey, and the grid cells are indexed by colAllowWalking.Name. If the designer's Name values change along with the fields, those lookups still need checking. A few members whose role I am less sure of, such as the tab reloaded by LoadTabData and the route-info object, I leave for now rather than guess.

The other partial files and the designer have to be updated in the same pass. So do any other forms or files that reference these members, which I still need to search for. Otherwise the project will not build.

Testing should show that nothing behaves differently. The project should build, and the designer should open the form. A date-wise save over a range should create rows for each flagged grid row and date, as before. Loading middle-city fares should fill both lists and the grid with index 0 selected when there are entries. Apply-days should pass the same array to the worker for a given set of checked boxes, with each day in its original slot.